When a game has inner groups configured but the current response's additional data is not multi-spin group data (missing or another type), this frame-counter step throws a null reference. It should simply do nothing in that case, so the spin flow doesn't crash.

Right now the method collects the spec's groups of type "innerGroup", then casts _gameStateMachine.CurrentResponse.AdditionalData to InternalMultiSpinGroup with `as`. That cast yields null whenever AdditionalData is null or some other type, yet the guard reads frameData.Groups directly. The existing comment assumes inner groups always come with InternalMultiSpinGroup data, and that assumption doesn't hold for every response. So any game with inner groups hitting such a response throws a null reference before anything runs.

The smallest fix is to treat absent multi-spin data the same as absent groups: use a null-conditional on frameData inside the existing guard and return the same EmptyIntervalAction(0). I'd rather not switch to a hard cast or throw, since a missing payload just means there is no counter to update. I'll reword the comment to match. A test should cover inner groups present with AdditionalData null and with a non-InternalMultiSpinGroup object, expecting an empty action and no exception.